The content list for the current form can fetch one page of live items, but there is no way to learn how many live items match in total for the same search text, configurations and item security. Without that count, the new content and related-list components cannot show how many pages there are. The sort ordering used for these lists also needs to be usable from other parts of the system.

Right now the service offers GetAllItems. It builds a query over tblDynamicContent, runs it through Filter for the matchcode, the app configurations and, when withSecurity is set, the user's permission, then sorts and pages the result. Sort is internal, so other code in other assemblies, probably the new search and component code, cannot reuse the same ordering. No method returns the total size, so a list cannot compute its page count.

I will make Sort public and add a count method that takes the same arguments as the filtered path. It limits to the principal, the content type and StatusLive, reuses Filter, and calls Count() so the database does the counting. Reusing Filter matters because the total must agree exactly with what GetAllItems pages through; a separate copy of the filter would drift. The count leaves out the related-item and fixed-column variants, and the doc comment should say so. I still need to check that GetAllItems' own base query uses the same status condition. A test should check that the count equals the total of all pages for a given matchcode, both with and without security.